The folder command-parameter helpers, AddFolderTypeParamerter and AddParentFolderTypeParamerter, have misspelled names. Every caller has to repeat the typo, and the names are harder to find by search. They should be spelled correctly, and every caller should be updated so the build keeps compiling.

Both helpers on the Folders parameter class bind a FolderType to a command as its integer value. One uses the name "type" and the other "parentType", both with DbType.Int32. The only problem is the word "Paramerter" in the method names. The bodies stay exactly as they are: the same parameter names, the same int cast, the same DbType. So the SQL scripts that reference those parameter names are unaffected, and stored enum values keep their meaning. I'm renaming outright rather than keeping the old names as obsolete forwarders. These look like internal repository helpers, and the callers I know of are in the maintenance code that creates the root folder and the system folders, and in the provider that looks up special folders by type. I'll update all of them together. I should still search the rest of the solution for any other "Paramerter" references before building. No new test is really needed: a successful compile shows nothing was missed, and the existing folder-creation paths should behave the same as before.